The feedback form's sender e-mail field accepts any non-empty text up to 120 characters, even if it is not an e-mail address. Meanwhile the phone field rejects real phone numbers because it is checked as an e-mail address. The e-mail field should require a valid address, and the phone field should stop doing that check.

In `FeedbackFormValidator`, `TryValidateSenderEmail` only rejects blank input and input longer than 120 characters. The `MailAddress` parse, which catches `FormatException` and reports an "invalid" error, sits in the phone validator after its 254-character length check, and it reports `FeedbackValidationSenderPhoneInvalid`. So a number like "+49 123" is refused, and "not an address" is accepted as an e-mail. The check belongs to the wrong field. The fix is to move the same try/catch into the e-mail validator after its length check, report it under a new `FeedbackValidationSenderEmailInvalid` key, and update the summary comment to match. I am not adding a separate phone format rule here.

The new key has to exist in `AuthTextKeys` and probably in the text catalog as well. The phone-invalid key is probably unused afterwards and still needs a look. A test should confirm that "not an address" fails with the e-mail-invalid key as its error, and that phone input is no longer run through the address parse.